The local variable names in the time-mark calculation are misleading. The variable called `verstrichen` (elapsed) actually holds the share of the window still remaining. The clamped value that really is the elapsed share has a generic name. Rename them so each name says what the variable holds, without changing any results.

In this method the first variable is computed as (reset − jetzt) in minutes divided by the window length. The comment right above it already says this is the share of the window still ahead, for example 0.4 for 120 of 300 minutes. Yet it is named `verstrichen`, which means elapsed. The real elapsed share comes from the clamp of 1 minus that value into the range 0 to 1, and it is called `clamped`. Anyone reading the deviation formula, verbrauch − clamped × 100, has to trace back through the code to see that `clamped` is elapsed time. The existing name also invites someone to reuse `verstrichen` wrongly.

I rename the first variable to `verbleibend` and give the clamped result the name `verstrichen`. That name also matches the `Verstrichen` property of `Zeitmarke`, which it feeds. The arithmetic, the clamping, the NaN handling of UsedPercent and the early null return all stay the same, so behaviour is unchanged. The existing tests should pass as they are. A test worth keeping pins 75 % used with 60 % elapsed to a deviation of +15.